The chat client's code around the Thrift connection, message history processing, file downloads and the insert call has accumulated dead and roundabout code. There are local variables that are never read, a conversion whose result is thrown away, a cast and a string conversion that add nothing, and a nullable helper used only to compare a dialog result. These produce compiler and analyzer warnings and make the logic harder to follow. The code should read plainly and build without these warnings, while connecting, showing messages and icons, saving downloaded files and inserting rows work exactly as they do now.

Several spots do needless work. Both message-building routines assign `basePath` from `AppDomain.CurrentDomain.BaseDirectory` and never use it, because the icon paths are pack URIs such as "/QuabeDor;component/Resources/out.png". When a new `DownloadingFile` is set up, `Convert.ToInt32(upd.Fields[3])` runs and its result is discarded. The save branch declares `bool? b = true` only to compare it with `sd.ShowDialog()`. The socket transport gets `(int)port` even though `port` is probably already an int. The trace line calls `ToString()` on a field before concatenating it, and the insert passes `Convert.ToString(0)` where a literal would do.

I am changing these in place, not reworking the surrounding logic. Dropping `basePath` and the `(int)` cast changes nothing at runtime. I still need to confirm that `port` really is an int, or implicitly convertible to one, so the constructor call keeps compiling. Comparing `true == sd.ShowDialog()` uses the lifted nullable equality, which is the same comparison as before. A null or false result still skips writing, which matches the comment about cancel. `"0"` is what `Convert.ToString(0)` returns.

Two edits are not purely cosmetic, and I want to be honest about them. The discarded `Convert.ToInt32` could throw if field 3 is not numeric. Removing it means a malformed value no longer aborts setting up the download at that point. The block number is parsed elsewhere anyway, so this is probably harmless, but it is a change. Likewise, `Fields[3].ToString()` would throw on a null entry, while plain concatenation treats null as empty. The trace then logs a bare newline instead of failing. Both only affect inputs that were already broken, and neither moves code that does something useful.

No other files need to change. A test should check that an incoming flag of 1 still picks the out.png icon. It should also check that file blocks still come out in ascending block order, and that an inserted row still ends with "0" as its last field. For the dialog, the test should show that only an explicit true leads to a write.